When the system configuration has no dimensions defined, loading it into the calculation fails with an index exception. The code already tolerates having fewer than three measures, but it breaks outright when the list is empty. With no dimensions configured, the three standard pieces should simply keep their current nominal heights and widths, and the rest of the configuration, such as the minimum joint values, should still be applied.

Right now the code sorts _systemConfiguration.Dimensions into a list called measures. It then computes i1, i2 and i3 as Math.Min of 0, 1 and 2 against measures.Count() - 1, and uses them to set NominalHeight and NominalWidth on StandardPiece, StandardPiece2 and StandardPiece3. The clamping covers one or two measures, because the missing entries reuse the last available one. With zero measures, though, Count() - 1 is -1, so all three indices become -1, and measures[-1] throws ArgumentOutOfRangeException. That aborts everything that follows, including the MinLongValue.MinValues assignments for the joints.

The smallest fix is to guard the six assignments with a check that measures.Count > 0 and to leave the index computation alone. I could clamp the indices to zero instead, but that would still index into an empty list. I could also substitute default sizes, but nothing here defines such defaults, and keeping whatever sizes the pieces already have is the least surprising result. I'll extend the comment so it says that with no measures the pieces keep their sizes.

A test should cover four cases. With an empty Dimensions collection, loading must not throw, the three standard pieces must keep their previous nominal sizes, and the joint minimums must still be set. With one and with two measures, the current fallback should still fill the later pieces from the last measure. With three or more, the pieces should get the three largest measures in descending order.